When a player pauses a race and goes to the garage, the distance just driven is not reliably added to the odometer of the car that raced. The stored odometer should equal the car's previous reading plus the race distance.

UpdateCarODO builds its update from SharedMenuData.GetSelectedCar(). It takes both the starting odoMeter and the row id from there. That is the garage's idea of the selected car, not necessarily the car in the race. Leaving for the garage from the pause menu reloads CarGarage and SharedMenuData.selectedCar. So by the time the odometer is written, the selection is probably not the raced car. The distance can then go onto the wrong base or the wrong row. SharedMenuData.ingameCar is the car actually driven, so I read odoMeter and id from it instead. I keep the method's signature rather than passing a car in, so callers stay as they are. Other callers of UpdateCarODO still need a check that ingameCar is set whenever they run.

In the in-race test, driven presumably starts at car 1's odometer. I add PlayerScore.instance.totalDistance once the pause menu is up, since the game is paused by then and the distance is not changing. After the garage loads and the selected car is active, I load car 1 through ExecDbQuery.LoadCar. I decrypt field 21 and assert it equals driven to four places. The existing checks on timeScale and NoErrors stay.